The object pool sizes for cookies and in-game objects are magic numbers (512 and 100) buried in the pool setup calls. Scores like 1500 and 30 are likewise hard-coded across the controller. The values should be named and defined in one place so tuning and reading them is easier.

Right now the pool setup calls OPool_Create for m_opCookie with a literal 512 and for m_opIngameObj with a literal 100. Elsewhere in the BM_cGameController partial class, BM_SetPlayScore gets a bare 1500 for missions and a bare 30 per cookie match. None of these say what they mean, and changing a pool capacity means hunting for the call. I'm moving them to named constants, MAX_COOKIE_OP_CNT, MAX_INGAMEOBJ_OP_CNT, SCORE_MISSION and SCORE_COOKIE_MATCHING, declared once in the partial class so every part of it can use them.

The constants have to keep the same values (512, 100, 1500, 30) so behaviour doesn't change. The effect, map-outline and other pools keep whatever counts they have today. I should also check whether any other code, like loops or bounds checks, assumes the 512 or 100 capacity and should use the same constant. A quick regression check is enough: pools still come up at the old sizes, and the mission and cookie-match scores are unchanged.